WebView2 initialization crashes when other kinds of helpers are registered but none is a NortaRixWebView2Helper. Instead it should fall back to the global user data folder. Separately, a web message whose JSON is not an object currently crashes the message handler; such messages should simply be ignored.

When WebViewManager.Helpers is non-empty, the user data path lookup filters for helpers whose exact type is NortaRixWebView2Helper and calls First(). If helpers of other types are registered and none match, First() throws. That is odd, because the code right after it already checks for null and keeps userDataPath empty so the global folder is used. Switching to FirstOrDefault() lets the existing null branch do its job. The exact-type comparison stays as it is. I'm not widening it to subclasses, since that would be a separate behaviour change. I also update the comment so it describes the fallback rather than the throw.

In the message handler, e.WebMessageAsJson is deserialized and cast with "as JObject". A JSON array, string, number or null gives null, and the next indexer access throws. An early return drops such messages quietly, which fits the expectation that messages are objects with a Key. Tests should cover two cases. First, a helper list with only foreign helper types should initialize with an empty userDataPath and not throw. Second, posting a non-object JSON value should neither throw nor reach OnPostMessage.